The generated protobuf RoomGameId enum has been regenerated. The old Goodcq, Finger and Wheat members are gone. Code that picks the room interaction game icon still references them, so it no longer builds. The icon mapping has to keep working against the current enum so that interaction messages show the right game icon.

The switch on interactionGift.GameId sets roomInteractionTalk.GiftImg. It maps Goodcq to icon_game_bsd.png, Finger to icon_game_zd.png and Wheat to icon_game_kmcf.png. The regenerated Pb enum drops Finger = 8, Goodcq = 11 and Wheat = 17, so these case labels no longer compile. The icon names suggest the intended games: bsd reads as "bigger than", zd as "time bomb" and kmcf as "open room". I plan to point the cases at RoomGameBiggerThan, RoomGameTimeBomb and RoomGameOpenRoom. Their numeric values are not in the enum portion I have open, so I need to check that the server really sends those values for these games. If it does not, the icons would silently stop matching.

Re-adding the removed members by hand would be undone on the next regeneration, so renaming the cases is the durable fix. RoomGameTrueWords already fits this pattern and stays as it is. The same file also loses RoomOnOffPaopao and RoomOnOffTheme, so I still need to search the rest of the project for uses of those and of the removed game ids. A test should feed each of the three game ids through this method and assert the matching GiftImg path.